In the small-segment layout branch of SegmentController, the items-per-column count comes straight from a constant. If that constant is ever zero or negative, the layout gets an unusable column count. The count should never drop below one item per column.

When m_itemCount is at or below MAX_COUNT_PER_SEGMENT_SPANS_SMALL, the code overwrites countPerColumn with MAX_COUNT_PER_COLUMN_SMALL and sets the large vertical spacing. The comment says this replaces a capped or fallback value computed earlier, so any guard that earlier step had is thrown away here. countPerColumn is probably used later to split items into columns, perhaps as a divisor. A zero value could then divide by zero or give no columns. A negative one would give nonsense.

I clamp at the point of assignment with Math.Max(1, …). That keeps the constant as the tunable value and only guards against a bad setting. Validating the constant somewhere else would be another option, but that leaves this assignment exposed. I should check that Math comes from System and is not UnityEngine.Mathf, and that the types match int. The medium and larger branches probably need the same look. A test should set up a small segment and assert that countPerColumn is at least 1.